When an app runs at the site root, its virtual path is "/". Joining that to a SignalR path like "/signalr" gives "//signalr". That ignore path never matches real requests, so SignalR responses still get captured and analyzed. Root apps should produce "/signalr", and nested apps should keep producing "/app/signalr".

Right now SignalRPath is built by plain string concatenation: HttpRuntime.AppDomainAppVirtualPath + path. For a nested app the virtual path is something like "/app" with no trailing slash, so that works. At the root the virtual path is "/" and the hub path starts with "/" too, which gives a doubled slash. ResponseCaptureDecider.AddIgnorePathUrl then registers a path that probably never matches real request URLs, so the SignalR exclusion silently does nothing for root apps.

The fix is to trim the trailing slash from the virtual path, but only when the hub path starts with "/". If the hub path has no leading slash, the virtual path's trailing slash is the only separator and has to stay. I use the null-conditional TrimEnd so a null virtual path behaves as before. The same pattern appears in the other SignalR sensors, so each one gets the fix: two use the same TrimEnd, and one drops a single trailing slash with EndsWith and Substring instead. Tests should cover "/" + "/signalr" giving "/signalr", "/app" + "/signalr" staying "/app/signalr", and "/" with a hub path that has no leading slash keeping its slash.